The check digit calculator's interface has two typos. In English mode, the button for computing a check digit reads "Calculuate". In German mode, the header title reads "Marklokations-ID" instead of "Marktlokations-ID", which does not match the window title. Both labels should be spelled correctly in each language.

The language-switching methods set each control's Content to a hard-coded string. In the English setup, btnGenerateDigit is set to "Calculuate", a misspelling of "Calculate". In SetControlsToGerman, the window Title is correctly "Marktlokations-IDs Prüfzifferrechner". The labelHeaderTitle just below it, though, says "Marklokations-ID Prüfzifferrechner" and drops the "t" from "Markt". These are plain spelling mistakes in literals, so the fix is to correct the two strings where they are assigned. Nothing else in the language logic needs to change, and I am not moving strings into resources as part of this.

The check-digit tests being written alongside cover CheckDigit.GenerateDigit and IsNumberValid, not the UI text, so no test covers these labels. It is still worth searching the project for other copies of "Calculuate" or "Marklokations", for example in the XAML defaults, and fixing any that turn up.